The server library no longer builds because the shared enums it uses were renamed. This condition class still refers to old names for the condition type and the log message type. It should use the current names so the project compiles again and behaves as it did before.

This external-event condition reports its type as ETrigConditionType.ExternalEvent. At debug level 5 or above it also logs the XML/XSL transform result with ELogMsgType.ist_Information. Neither name exists any more, since the API's enums were reworked into short upper-case members. The matching members are probably EXTERNAL and INFO. The informational log calls elsewhere in the library are moving to INFO, though not every other rename follows the same upper-case pattern. The compile errors come only from these identifiers, so the fix is a rename. Nothing in the parsing or evaluation logic needs to change.

The evaluation path stays as it is. The result is trimmed and passed to bool.Parse, and anything other than true or false throws and lands in the existing catch. The wider rename still needs a sweep of other condition classes and any code that switches on ETrigConditionType, in case one still uses an old member. A test should check that ConditionType returns EXTERNAL. It should also check that a "true" or "false" transform result still updates the status, and that any other result still goes to the catch.